In getPlanSort, the local holding the week's start date is named `dt`. That name reads like a DataTable, even though the value is a string returned by getWeekDateStart. The local should get a name that says what it holds. This is part of a wider naming cleanup in the BLL layer, and getPlanSort's behaviour should not change.

getPlanSort builds a WeekDateManager and asks getWeekDateStart for the start of the week given by WeekDateId. It stores the resulting string in a local called `dt`, passes it as the `@WeekDate` parameter to the scalar function GetMonthWeekPlanSort, and returns the scalar as a string. Elsewhere in this code base, short names like `dt` usually mean a DataTable, so a reader can mistake this value for a table or a DateTime. I am renaming it to strWeekDateStart, which names the source and the type.

This is a pure rename of a local. The SQL text, the parameter name `@WeekDate`, the value passed, the `.ToString()` call and the return all stay the same. Because the variable is local, no callers change. The same cleanup fixes other misleading names in the layer, such as `_filed`/`_file` becoming `_field` and getWeekHandShake's parameter becoming `_weekDate`. A test only needs to confirm that getPlanSort still returns the same sort string for a given WeekDateId.